In SafeMediator, the code that creates the money safe for a currency type uses the throwaway locals `res` and `res2`. A reader cannot tell from these names which prefab each holds. The names should say whether the loaded prefab is the cash safe or the coins safe, and behaviour must stay exactly as it is.

The switch on CurrencyType loads a prefab with Resources.Load from "Prefabs/MoneySafe/MoneySafeHC" or "MoneySafeSC" plus the level, then returns Instantiate of it. Any type that falls outside the two cases returns null. Both locals are generic, and `res2` only means "the second one". I will rename them `cashPrefab` and `coinsPrefab` so that each name matches its case label and the HC/SC path. The same kind of cleanup is going on in other mediators, such as `temp` and `val` being replaced with descriptive names.

The locals are declared directly inside switch cases without braces, so they share one scope. That is probably why the second name was `res2`. With the new names the two still cannot collide. This is a pure rename. The paths, the level concatenation and the null fallback stay untouched, so no caller needs to change. Any existing check that Cash gives an HC instance, Coins gives an SC instance and other types give null should still pass.